Several schema length constants carry trailing comments that tag them with an internal epic number. That planning label means nothing to someone reading the code later and will go stale. Strip these tracker references from the comments and keep only the part that explains what each constant describes.

In the schema constants class, four entries carry an "(Epic 66)" suffix on their trailing comments: DefaultApiKeyHashLength, DefaultApiKeyPrefixLength, DefaultApiKeyScopesLength and DefaultIdempotencyKeyLength. The useful part of each comment stays as it is: that the hash is SHA256 hex stored as CHAR(64), that the prefix is a display prefix in NVARCHAR(20), that scopes are space- or comma-separated, and that the last is a request idempotency key. The values 64, 20, 4000 and 255 do not change, so no migration or mapping is affected.

This is part of a wider sweep of the shared kernel. Enum docs and inline comments elsewhere drop references to Epic 65, 66, 69 and 71, to "Ticket N" and to infra issue numbers, in the same way. Nothing here changes behaviour, so there is nothing new for a test to pin down. A build confirms it, and a quick search for "Epic " across the project probably shows whether any tags are left.